The DRAVONIA history sync job does not work against the history database. The visitor page query fails, and the track and chat lookups for each visitor run without naming any table. The job also no longer fits the visitor model, where the visit and chat times are text and the last operator is held in a different field. The MD5 helper it uses for message ids also needs replacing. I want the job to read visitors in the time window page by page, with each visitor's tracks and chat lines. Timestamps, operator names and message ids should be sent correctly, so the push to the remote side resumes.

Today the job builds a condition string of the form "where vtime > 2024-.. .. and vtime < ..." with the two times pasted in without quotes. It passes that to GetListWithPage along with the table text "FROM V_visitors  ". My understanding is that GetListWithPage writes "from <table> where 1=1" itself and then appends the condition. So the statement comes out as "from FROM V_visitors where 1=1 where vtime > ...". The unquoted times also break the query at the space between date and time. The fix is to pass the bare table name "V_visitors" and begin the condition with "and". The times get single quotes in the same "yyyy-MM-dd HH:mm:ss" form vtime is stored in. I keep the strict bounds and the "order by id asc", because ordering by id keeps page boundaries stable between reads.

The per-visitor lookups have the opposite problem. GetList expects a whole query, but the job passes only "where vid=..." for tracks and " where vid=..." for chats. The other export code reads a visitor's pages from a per-customer table, track_ followed by the cid. So I build "select * from track_" plus v.cid plus the condition. For chats I prefix "select * from chatwords". I could route these through a paging helper that adds the from clause, as with visitors. But GetList is what the rest of the code base calls with full SQL, so a complete statement matches its use. One edge case still needs a look: an empty cid would query a table named just "track_". That probably fails inside the task rather than returning nothing.

The visitor model now carries vtime and chattime as strings. The old code used v.chattime.HasValue and assigned v.vtime straight to DateTime fields, which no longer fits. Every place that turns vtime into a timestamp now goes through CheckData.Check_DateTime first. That covers the track model, the message model, the left-message model and OpenTime. The chat-time fallback now tests string.IsNullOrEmpty on chattime instead of HasValue. I still need to check what Check_DateTime returns for text it cannot parse. Whatever that default is, DateTimeToUnix will then turn it into an OpenTimestamp, which could quietly send a bogus open time.

The last operator name is read from v.Operator, because the model has no lastoperator member. The first operator still comes from splitting Operators on '|', and Operators is still sent unchanged.

For message ids, BaseSignHttpUtil.GetMd5Value is swapped for PeldetraManager.GetMD5. The hashed input stays the same: site, cid, sid, text and the amend time truncated to whole seconds. The risk is the output form. If the two helpers differ in hex case or string encoding, every message id changes, and messages already pushed could be sent again as new ones. I need to compare the two helpers before relying on this. Identical text from one session in the same second still produces one id, as before.

A test should pin down the exact SQL given to GetListWithPage: the plain table name, a condition starting with "and", and quoted times. It should also check the two GetList statements for a sample cid and vid. For a fixed vtime string, OpenTimestamp should equal the Unix value of that parsed time. ChatTime should fall back to vtime when chattime is empty. LastOName should come from Operator. MsgId for a known input should match the value the previous helper gave.